Deleting an ILF from the list goes wrong when two ILFs have the same name. Whichever row I select, the first matching record is the one removed, not the one I picked. The same happens with EIFs and GSCs. On top of that, the grid still shows the deleted row until I press Refresh, so I can select and "delete" it again. I want Delete to remove exactly the row I selected, even when names repeat, and I want the list to update right away.

The delete handler reads the selected row's name from the grid's source table, using hti.Row. It then runs "SELECT ILFID FROM ILF WHERE Name = ?" and deletes Rows[0] of the result. When names are unique this works. When names repeat, the query returns several ILFIDs in no set order, and the code always takes the first. So the row the user clicked is usually not the row that gets deleted. The handler also never reloads the grid, so the stale row stays visible and can be picked again.

I don't want to change how the grid is bound just to carry the ID into the view. A smaller fix is to work out the selected row's position among same-named rows. I count how many rows above hti.Row in the source table have the same name, add ORDER BY ILFID to the lookup, and take Rows[nSameNameAbove]. This only holds if the grid also lists rows in ILFID order. The comment will say so, and I should check how the refresh query fills the grid to confirm it. After ExecuteNonQuery I call buttonRefresh_Click( sender, e ) so the grid drops the deleted row before CheckILFCount runs. The EIF and GSC handlers have the same code and need the same two fixes.

For tests, the ILF case should add two ILFs with the same name, select the second, delete it, and then check two things: the grid shows only the other one at once, and the surviving ILFID in the database is the first. A later assertion that counts ILF rows then drops from 2 to 1. For EIF and GSC, the tests should check that the grid is already correct right after Delete, before anyone presses Refresh.